When statistics are recorded for an outgoing (Saida) document and reading the destination CNPJ under dest fails, the fallback takes the first CNPJ anywhere in the XML. That is usually the issuer's or another party's CNPJ, so the destination is misattributed. The fallback should return only a CNPJ belonging to the destination (dest), or null when none exists.

In the Saida case, the code first reads the destination CNPJ from a dest path inside a try block. If that throws, the catch calls xDoc.FindElement("CNPJ").ValueOrDefault(), which returns the first CNPJ element anywhere in the document. In a CTe, emit and other parties come before dest, so the fallback almost always picks the wrong company. The same catch logic appears a second time further down in the file, so both places need the fix, and the comment above the first one should describe the new behaviour.

For the fallback I query the XDocument directly. I take all descendants whose LocalName is "dest", then their direct child elements with LocalName "CNPJ", and return the first value or null. Matching on LocalName makes the lookup ignore namespaces, which is what the old lookup seemed to do. Limiting it to direct children keeps out CNPJs nested deeper inside dest. I could have gone through FindElement with a path, but its semantics are unclear to me, so plain LINQ is more predictable. This needs System.Linq. Tests should check that a document where emit's CNPJ comes first gives dest's CNPJ, and that a dest with only a CPF gives null, not the issuer's CNPJ.